One local-database test wipes the Draft table and then asserts its exact contents. The app's local store is a single file shared by the whole test run, so that test depends on run order and can break other tests. It should go, so the suite passes in any order.

C21_LocalDatabase_RowsOutliveTheRepositoryThatSavedThem starts by calling DeleteAllRecords on a fresh LocalDatabaseRepositoryBase<Draft, int>. It then saves two drafts and checks that SaveRecord on an existing key returns 1. A second repository instance must see exactly ids 1 and 2 and the updated Json. After DeleteRecordByKey(2), yet another instance must return a single row. The store is one file for the whole run, so rows outliving their repository is no longer a property worth a test of its own. The exact-count checks (the id sequence and Single) hold only if nothing else has written to that table. Clearing the whole table can also wipe data other tests expect. Since the phone tests now keep offline drafts in the same store, this is probably fragile.

I could give each test its own database file, but the store is deliberately shared per run. Scoping the assertions would just repeat what other tests already cover. So I drop the test and keep SavingADuplicateKeyFailsTheWholeBatch. I still need to check whether that test also clears or counts shared rows. What matters afterward is that the suite passes no matter which test runs first.